The download manager's result and progress enums only know their current member names. Callers and other parts of the platform use different names for the same outcomes, such as Failure, Aborted, AlreadyLoaded, UserCanceled, DownloadStarted and DownloadCompleted. Those callers should compile and behave the same, and the download manager needs a way to report that an application is already loaded. Separately, the flash-target check needs to be available in the download manager base class.

The load-result enum has NoSuccess, Error, UserCancelled and Cancelled. The progress-state enum has Started, Updating and Finished. Code elsewhere probably refers to these outcomes by other names, and the interface-level download result enum is getting matching aliases as well. I add AlreadyLoaded as a real new value. Every other new name is an alias assigned to an existing member (Failure and RealTimeApplicationLoadError to Error, Aborted and UserCanceled to UserCancelled, RTAAlreadyLoaded to AlreadyLoaded, and DownloadStarted/DownloadCompleted to Started/Finished). This keeps switch statements and comparisons working. The catch is that ToString on an aliased value may return either name, so nothing should depend on the string form.

IsDownloadTargetFlash moves unchanged from a derived class into this base class next to the loaded-application helpers, so other loaders can use it. It still returns false for a null steerer. Subclasses that call it need a check that they still resolve to the protected base method. Tests should pin that each alias compares equal to its target and that AlreadyLoaded is distinct from the existing values.